When an exception with no inner exception reaches the logger's error-handling paths, the handler crashes with a NullReferenceException instead of reporting the error. The original exception is lost. Failures should always be logged with useful detail, whether or not they wrap another exception.

Two places in this utility class unconditionally read InnerException and call ToString on it. The first is the catch block in the exception handler that logs under "IxsaRix". The second is handleInterruptedException, which builds a THREAD_INTERRUPTED_EXCEPTION LoggerException from e.InnerException. Plenty of exceptions have no inner exception, and an interrupted-thread exception is one of them. In that case the handler itself throws a NullReferenceException. That either escapes the catch block or hides the real failure.

The smallest fix is to fall back to the exception itself when there is no inner one: (InnerException ?? exception).ToString(). Where an inner exception exists, the wrapped cause still appears as before. I am not walking the full inner chain. Exception.ToString already includes the inner exceptions, so falling back to the outer exception loses nothing.

Tests should pin down two things. Calling handleInterruptedException with a plain exception must not throw, and the logged text must contain that exception's message. A wrapped exception should still report the inner exception.